For some commands the receive code waits for the wrong number of reply bytes, both for the non-driver request and for the machine-specific query. Replies are then cut short or time out. The driver-data buffer is also left unfilled on the machine query path. Correct lengths are needed so replies parse reliably.

Today, when RICHIEDIDATIDRV is false, bytesattesi comes from NumericConstants.GetInt(15). In the later branch keyed on MACHINE.ToUpper(), it comes from GetInt(14) for the listed machine strings and GetInt(12) for everything else. RXBYTES is then allocated at that size, bytesRX and comandoinviato are reset, and the thread sleeps. The counts don't match what the devices actually send, so the receive loop stops at the wrong point. That path also never sets RXBYTES_DRV, so whatever reads it probably gets a stale or null buffer. I'll keep using the NumericConstants table, like every other size here, and point those sites at indexes 13, 12 and 0. I'll also alias RXBYTES_DRV to the freshly allocated RXBYTES so both names see the same reply.

One edge case: I need to confirm what GetInt(0) returns for the non-listed machines. If that length were zero, the receive would finish at once. The alias also holds only until RXBYTES is reallocated elsewhere, so I should check whether other paths expect RXBYTES_DRV to be a separate copy. Related handlers in other files probably need the same review. A test should pin the expected byte count for each case (driver off, a listed machine, other machines). It should also confirm that RXBYTES_DRV holds the received bytes after this command.